When a travel step starts a sub-activity for its direction, the components inside that sub-activity, such as sequence or state changes, cannot tell which way the character is travelling. The sub-activity should see the travel direction so that walking animations and states match the actual direction.

Right now CreateSubActivity receives the TravelDirection `dir` and the activity name `p`, and builds an ActivityComponentDescription with a SubActivityComponentDescription for `p`. Nothing records `dir` anywhere the sub-activity can read it. The sub-activity starts from this ComponentContext, so SetSequence and SetState inside it probably resolve the direction through context variables or simulator global variables. Both are empty for the direction, which probably means the walk animation picks the wrong side.

The simplest fix is to write `dir` into context.Variables and into context.Simulator.GlobalVariables under GlobalStrings.TravelDirection before the sub-activity is built. I set both because I am not sure which lookup those components use first. I still need to confirm that GlobalStrings.TravelDirection exists. The System.IO import is unused here, so I drop it. A test should run a walk and check that the character state shows the matching direction, for example "WalkLeft" while heading to the sofa.